On the sale invoice's Items and Details header, the customer's physical address appears in the box captioned "Postal", and the postal address appears under "Physical". Whatever a user types under "Postal" is saved as the physical address, and the reverse. The two captions need to match what each box actually holds. Then users read and enter the right address in the right place, and invoices stop storing swapped addresses.

Right now the bind code puts the Physical properties of the DOAccSaleInvoice (PhysicalAddress1, PhysicalAddress2, PhysicalCityId, PhysicalCountryId) into the controls inside groupBoxPostal. The Postal properties go into groupBoxPhysical. The comment there says Fill reads them back through the same pairs, so the data round-trips consistently. Only the captions are wrong: groupBoxPostal says "Postal" while holding physical data. The layout code suggests another fix, which is to rewire every textbox and combo pairing in both bind and Fill. That touches many lines in two places and could easily break the round trip. Swapping the two Text values is the smaller change. It fixes what the user sees without touching the data flow.

The control names will then disagree with their captions, so I'm rewording the comment. It will say that groupBoxPostal is captioned Physical and groupBoxPhysical is captioned Postal, so the next person doesn't "fix" the pairing back. Sizes and tab indexes stay as they are. A test should set different PhysicalAddress1 and PostalAddress1 values, bind the header, and find the GroupBox whose Text is "Physical". It should then assert that one of its AppTextBox controls holds the physical address. It locates the box by caption, not by field name, because the caption is what the user relies on.